Two things go wrong in the menus after a run. On the character carousel, the snap that overshoots the centre leaves the chosen character standing off the middle of the view instead of settling back onto it. After watching a rewarded ad, claiming a gift does not show its coin count where it should. Both should behave correctly, and the after-run tests should check them so they do not come back. Players notice a crooked carousel and a blank reward text right away.

The carousel test today drags -30 twice and only checks the shown text, with the names COW then STRELKA. That cannot catch a carousel that snaps to the right character but stops a little past the middle, because the shown text only reports which character is centred, not where it stands. So I want the test to measure position directly. GUIManager keeps the characters in m_arrChar and the centred index in m_indexCharInCenter. I can read that character's transform position x through Game.Get and compare it with Camera.main's x. I use the camera as the reference rather than a fixed zero because the middle of the view is wherever the camera is. A small helper that reads x from any component keeps this short. I compare to 0 with three decimal places, because a proper snap lands exactly and an overshoot will miss by far more.

I place the check right after the first drag and the 120 frames, where the snap has settled. Assuming it holds there, the second drag to STRELKA starts from a clean position. The fix itself probably sits in GUIManager's snap code and still needs a look. The check has to stay valid on whatever seed this test uses.

For the ad case, the test already confirms the coins, the win text, the save and that the next ad is loaded. I extend it to click buttonGift and giftButton, wait 20 frames, and expect countCoinText: 100 in the shown text. That pins down that the gift window still fills in its count after an ad has played. The gift window code behind it still needs checking. The final check, that the ad is not offered again within 15 seconds, follows unchanged.